The test helpers and the demo program each carry their own copy of the same input code: holding a button for some frames, and the "wait out the caption delay, then click Fire1" step that advances a caption. The tests also retype the ingredient and creature name lists that the level already defines. Duplicated logic and data can drift apart silently. Input driving and the level name lists should each live in one place, and both the program and the tests should use it.

Right now the test helper class Scenes has a Hold(button, frames) method that adds the button to Input.buttons, runs Engine.Frame(frames) and removes it again. Program has a private Press(button) that does the same for exactly one frame. The pattern "Engine.Frame(50) then press Fire1", which waits out the delay MunsterText needs between clicks, is written inline in Program's caption loop, in Scenes.Free and in the caption test loop. On the data side, ItemsTests and InventoryTests each spell out arrays that duplicate Level.Creatures and Level.Ingredients, and Creatures is private.

I'll make Program the single owner of input. Press becomes public and takes an optional frame count that defaults to 1, so one-frame callers stay the same and Hold can be deleted. A public Click does the 50-frame wait and then presses Fire1. Program's own loop, Scenes.Free and the caption test all use Click. The tests that held Fire1, Jump or "mouse 0" call Program.Press with the same frame counts, so the 120-frame Fire1 and 3-frame Jump tests keep their timing. I'm putting these on Program rather than Scenes because the program has to run without the test assembly. Level.Creatures becomes public so the tests can read both name lists straight from Level. Behavior should not change, so the existing assertions are what pin this down: the caption advancing and the player being freed after four clicks, and the jump velocity.